Closing the main filter popup or one of the dialogs twice in quick succession crashes the app. For example, a tap outside the popup followed by the back button, or the close button tapped twice, both do it. Any second close request on a popup that is already closing should be ignored quietly. The first result must stand, so callers awaiting the popup still get the value from the gesture that closed it.

Every close path in this filter page calls SetResult on MainFilterPageResultTaskCompletionSource and then PopPopupAsync. These paths are the back button, the background tap, Close_Tapped and the apply handler. SetResult throws once the task is complete, so a second gesture before the pop finishes raises an exception. The existing comment accepts this limit and says each path must run only once per popup. That cannot be enforced from the UI, because the user can always tap again. The dialogs and the other main page use the same pattern, so they need the same fix. I am switching every SetResult to TrySetResult. This is simpler than adding a closed flag to each page, and it keeps first-wins behaviour for free. Callers awaiting the task see the first result, and later calls are no-ops.

There is a second double-close source. OnBackgroundClicked here returns true, while it already pops the popup itself. OnBackgroundClicked in the dialog does the same, since the OnPageClose it calls pops the popup. I read a true return on background click as asking the popup library to close the page as well. That would probably pop twice, so both should return false. I am leaving the back-button override returning true, since its comment says true stops the platform from closing the popup. Tests should check that a second close call does not throw and that the awaited result stays the first one, for example an apply result followed by a back press. A background tap should remove the popup exactly once.